Two editor behaviours look wrong and have no test coverage. When I lower the selection with a negative painting intensity while depth falloff is on, pixels at a different depth from the clicked point should be pulled down less than the clicked point, in proportion to how far their depth is from it. Separately, saving an image set with "save all images" checked and confirming the "Save image set output?" prompt should leave the diffuse preview on the image the user had selected. Both need tests so they stay fixed.

The existing tests cover selecting with depth falloff only for positive intensity. Deselecting with a negative intensity is a different path, because the painted amount is subtracted and not added. If falloff is applied to the magnitude the wrong way, or the sign is lost before it is scaled, farther depths could be pulled down as much as the centre or more. I still need to check exactly how the depth editor combines intensity and falloff. Whatever it does now, the test should fix the intended arithmetic.

I set up a clean case on the lit dome. I turn falloff off, paint a wide solid selection at intensity 1 so that cell [4,8] reads exactly 1.0, then shrink the radius to 6 and paint at -0.5. I set the falloff distance to twice the depth gap between [8,8] and [4,8], so that cell should get half the effect. That means the centre drops to 0.5 and [4,8] drops only to 0.75, both checked to three decimals. Using the dome's own depth values instead of hard-coded numbers keeps the test independent of how the dome is generated.

For saving, the image-set test already steps between frames. I want to select index 0, tick saveAllImagesCheck, click save and answer Yes. The message helper currently only cancels, so it needs to take an answer and set it as the dialog result before closing. The test should check that exactly the one prompt appears and that the diffuse preview still shows red afterwards. That catches a save-all loop that probably leaves a different set loaded or displayed.